The IV field in EncryptHelper is named PasswordChars, but it holds the AES initialization vector, not password characters. That misleads readers of encryption code and does not match how the other encryption helpers name their key and IV values. I want the field renamed so its name says it is the IV, with encrypt and decrypt behaving exactly as before.

EncryptHelper keeps two readonly strings. EncryptKey is the AES key. PasswordChars is UTF-8 encoded into ivBytes and passed as the IV to both CreateEncryptor and CreateDecryptor, with BlockSize set to 128. The name suggests a password or a character set, which hides its real role next to the key. I'm renaming it to match EncryptKey rather than to something generic like Iv, so the pair reads together. The value stays the same, so ciphertext produced before still decrypts. This goes with similar cleanups in the other crypto classes, such as replacing pwBuf with keyBuf in SaveEncrypt.

The field is private, so the only uses are the two GetBytes calls in the encrypt and decrypt paths, and both must switch to the new name. I'll still search the project for PasswordChars in case anything reaches it by name, for example through reflection or copied code. A round-trip test that encrypts then decrypts a fixed string, plus a check against a stored known ciphertext, would confirm that nothing about the output changes.